The checker's data layer no longer builds against the current shared Solus/data-access library, whose date-field type names have changed. The blocked-client history save and the client save must compile again and keep writing the same date and time values.

Right now the blocked-client history code writes DTBLOQUEIO and DTDESBLOQUEIO through sqa.AddField with enmTypeDateField.DateOnly. Both writes only happen when the model value is not null, after ConvertValue.ToDateTime. The client save uses DateOnly for DTNASC, DTALTER and DTCADAST, and OnlyTime for HRALTER. The updated library probably calls these members Date and Time instead, and the startup code needs Draberix.Solus.CustomLogin in place of bsLoginSolus.Login. So I am moving everything to the new names as one consistent switch. I don't want to mix old and new members or wrap them in a local alias.

The meaning has to stay the same. Date should store only the day and Time only the time of day. DTALTER and HRALTER should still come from the single DateTimeServer read. I still need to search the rest of the project for other DateOnly or OnlyTime uses. A test should save a history record with both dates set, and another with them null, then check the stored values match the day with no time part.